The YAML engine has leftover clutter. A job-level outputs dictionary is created but never used, and while collecting files for a zip, a local array with an oddly capitalised name is used only once. Tidy this dead and awkward code without changing behaviour, so the engine is easier to read and maintain.

In the job-running path, `jobOutputs` is assigned a new empty dictionary right after the job variables are set up. From what I can see, nothing reads or fills it. The init step runs through `RunInitStep` with a `YamlVariables` built from `jobEnvVars`, `jobVars` and `vars.System`, so the dictionary is just noise. I still need to search the rest of the method to confirm that before I delete it, along with the stray blank lines. In the zip helper, each `Directory.GetFiles(path)` result goes into a local named `List`, which shadows a type name and reads badly. Passing the call straight to `filesPath.AddRange` does the same thing.

Behaviour must stay exactly as it is. Only the top-level files in each directory are taken, and a missing directory still throws. Nothing else needs to change. Existing tests should pass as they are. If a test is added, it should check that only top-level files are zipped and that a missing path throws.